Callers in the project call string helpers on StringExtensions under names the class does not have. Examples are StringExtensions.StartsWith, EndsWith, IndexOf, GetStartOfSection, LastIndexOfText, ReplaceRange, RemoveWhitespace, Normalize, EndsAt and Replace. Because of this the project does not compile.

Each of these names means an operation that already exists, either as an ordinal member of StringExtensions or as a StringHelper member. Please make every name resolve to that operation with the same behaviour, so the callers build and keep their current meaning: ordinal and culture-independent comparison, with the same defaults.

StringExtensions already has the core operations: StartsWithOrdinal, EndsWithOrdinal, IndexOfOrdinal with and without a start index, LastIndexOfOrdinal with and without a start index, and ReplaceAt. StringHelper has IndexOfText, RemoveWhitespace, EndsWithAt and ReplaceText. The callers use many other names for these same operations, for example StartsWithText, IndexOfFrom, StartOfBefore, FindQualifierStart, ReplaceSubstring and RemoveWhiteSpace. They also call some of them through StringExtensions rather than StringHelper, so the calls fail to bind.

I could rewrite every call site to the canonical names. That touches many files I would rather not churn, and some call sites are probably still being tidied. Instead I will add thin one-line forwarders on StringExtensions, each delegating to the existing member, so there is only one implementation of each operation. Some names cover two overloads: IndexOf and GetStartOfSection each take a form with an index and one without, and they map to the matching IndexOfOrdinal overload. The StringHelper-backed forwarders keep the defaults their targets use: index 0 and matchCase true for IndexOfText, skipWhitespace and matchCase true for EndsWithAt and EndsAt, and replaceAll and matchCase true for Replace. I also need three extension forms, IndexOf__Dorbevo__ (two overloads) and StartsWith__Dorbevo__, which forward to the ordinal members. Why callers use those names is unclear, but they must exist.

One edge case concerns the forwarders named StartsWith, EndsWith, IndexOf, Replace and Normalize. I will make them plain static methods, not extension methods, so instance calls like value.StartsWith(x) still bind to System.String and only qualified calls through StringExtensions reach these. Normalize here removes whitespace; it is not Unicode normalization. That is surprising, so the mapping should stay as callers expect. I still need to check that nothing else in StringExtensions already uses these names with clashing signatures.

Tests should pin down a few things:
- StartsWith, EndsWith and IndexOf behave ordinally, e.g. the results do not change under a different current culture.
- StartOfBefore and FindQualifierStart search backwards from startIndex.
- GetStartOfSection with an index starts searching at that index.
- ReplaceRange and ReplaceSubstring replace exactly length characters at startIndex.
- Replace with no optional arguments replaces every match case-sensitively.